The base test class can build only one facility: a hard-wired script that buys the hero base in the shop, places and finishes it, then hires the first hero. Touch tests for the Inn, the guard camp and the magic labo each need to buy and place a different facility, and the magic labo first needs gold and an upgraded fortress. Copying the long build script into every test would be fragile. The base should offer a reusable way to build any facility, to buy from the treasure shop, and to reach a built magic labo. The Army comment also needs to match how training is now covered.

Today HeroBase is a single const string. It opens the shop, taps 04_SeisanButton, picks item001 in FacilityMenu, and drags across 568, 900 and 1261 at height 320 to the free cells at block x 25..27. It then confirms with OnBtn, touches the site again, shortens the build with CrystalBtn and the DialogBox OkBtn, and touches the site once more to select it. Only after all that does it tap HeroBtn and employ the first hero. Everything up to that point is generic building, but the shop button and item are fixed inside the string, so no other facility can reuse the sequence.

The new touch tests need that same sequence for other facilities. The Inn is 03_GunjiButton item000, the guard camp is 04_SeisanButton item000, and the magic labo is 03_GunjiButton item002. I will pull the generic part into a static method, Built(sShopButton, sItem), that returns the script with those two path pieces filled in and ends with the facility selected, so its buttons are shown. HeroBase becomes Built("04_SeisanButton", "item001") plus the hero steps. A const cannot include a method call, so HeroBase has to become static readonly. Its script text stays the same. Anything that folds HeroBase into another const would stop compiling, so I still need to check its users. Run calls that take it as a value are unaffected.

A helper method fits better than several near-identical constants, since each new facility would otherwise copy about ten lines of taps and touches. Treasure purchases follow the same pattern. Treasure(sItem) opens the shop, taps 00_ZaihouButton, picks the item, and confirms through Tap(Dialog + "/SelectBtn/OkBtn", Dialog) before waiting 30 frames. Those helpers already exist in the base.

The magic labo is the involved case, because it cannot be built on a fresh base. MagicLabo buys gold with Treasure("item011") and touches the fortress where it stands, at 515 320. It opens UpgradeBtn, takes UpgradeBtn00 in FactoryInfomationMenu, touches the fortress again, and finishes the upgrade with CrystalBtn and the DialogBox confirmation. Then it calls Built("03_GunjiButton", "item002"). Finishing the labo starts the Recovery tutorial, and I will note that in its comment so tests that follow it expect the tutorial.

There are a few edge cases. Every facility goes on the same cells at x 25..27, which works only because each test builds one facility on a fresh base. A test that builds two would need another site. The placement drag assumes each facility's footprint fits those cells, so a wider facility probably needs different touches. The frame waits are copied from the existing script, and any tap whose menu has not opened in time will fail loudly rather than silently.

The Army comment claims the Inn's icons have no colliders, which is no longer true now that touch tests train at an Inn. I will say instead that training and filling gold pits would make every battle test long, and point to MenuTouchTests. The tests should pin down a few things. HeroBase must still lead to an employed hero, so the existing hero tests pass unchanged. Built must really produce an Inn, a guard camp or a magic labo that opens its menu from EmployBtn. MagicLabo must end with the labo built despite the rank requirement.